The form load currently crashes when the application directory path uses forward slashes ("/") instead of backslashes. Trimming the last folder from the path should work with either separator, so the program starts no matter how the directory path is written.

In frmOfbMain_Load, sAppDir is cut back to its parent folder by taking everything before LastIndexOf("\"). If the path uses only "/" separators, LastIndexOf returns -1 and Substring(0, -1) throws, so the form never finishes loading. The comment already warns that a path without "\" makes Substring throw. I want the cut to happen at whichever separator comes last, "\" or "/", so LastIndexOfAny over both characters fits. It also handles mixed paths such as "C:\Prog/bin".

I'm not switching to Path.GetDirectoryName. It treats trailing separators and root paths differently from the current slicing, and I want the backslash case to behave exactly as before. A path with neither separator will still throw, so the comment should name both characters. cmdUsb_Click adds "\" to sAppDir, which is probably fine on Windows but worth a look.

Tests should pin down that "C:\Prog\bin" gives "C:\Prog", "C:/Prog/bin" gives "C:/Prog", and "C:\Prog/bin" gives "C:\Prog".